The test helpers that fill the add-game dialog and save a server profile under a name live privately inside single test classes. The reset tests therefore repeat the same dialog-driving code inline. These steps should be shareable across all tests, so each dialog interaction is written once.

Right now ProfileTests has a private shared SaveAs that clears txtServerName on frmNewProfile and records btnSave.Enabled. It then types the server name, records Enabled again, clicks Save and closes the form if it is still visible. GameTests has a similar private FillGame for frmAddGame. ResetTests cannot reach either helper, so it spells out both dialogs by hand in Drive lambdas. The profile dialog is effectively the same sequence; the game one differs slightly because FillGame does not close the form. Two copies of each dialog script will drift apart.

I'm moving both into the Harness module as public functions. That puts them in scope for every test class without qualification. It is better than making them public on one test class, which would tie ResetTests to ProfileTests. The shared FillGame should also close the form when it stays visible. That matches the reset test's inline version, and it means a refused save cannot leave the dialog open. ResetTests then just calls FillGame("Game B", "/g/b") and SaveAs("New"). The optional saveEnabled list stays, so the existing assertions on Save's enabled state keep working. The existing tests should pass unchanged as the check.